Three problems in the KN (ACON) accounting export need fixing. First, the GL voucher export treats `GerarComErro` backwards. Choosing `Gerar` skips vouchers that have validation errors, and choosing `NaoGerar` records and returns them. Second, when a document is cancelled, the earlier record points at the document's group and company and always at record 1. It should point at the batch and record that actually cancel it. Third, a failing interface query is logged and then looks like a period with no data. These exports must be traceable, and a failure must not pass silently as "no data".

Right now `GerarXml` in the GL voucher processor records and returns a file whenever the mode is `NaoGerar`, even when it has errors. Under `Gerar` it returns a file only when `ValidaXmlGL` finds nothing. That is the inverse of what the names say, and the comment above the check documents the same inverted behaviour. The test for group 702 was written to match that behaviour. It calls FTP with `Gerar` and expects an empty result and no batch, then calls the directory export with `NaoGerar` and expects a single file with a batch in situacao 2. I am swapping the condition so `Gerar` always produces the file and `NaoGerar` produces it only when there are no errors. I am also updating the comment, renaming the test to `voucherGLComCampoFaltandoSoSaiComGerarELogaOsErros`, and exchanging the two mode arguments. The rest of that test keeps its assertions.

In the cancellation path of `GravarLoteRegistro`, the code looks up the earlier record with `SelectChaveDocumento`, marks it "C" and fills in the back-reference. It sets `GrupoCancelamento` and `EmpresaCancelamento` from `GrupoDocumento` and `EmpresaDocumento`, which are the document's keys, not the batch's. It also hard-codes `SequenciaRegistroCancelamento` to 1. The sequence comes from `registro.Sequencia` and is already right. The fix takes the group and company from `registro.Grupo` and `registro.Empresa` and the record number from `registro.SequenciaRegistro`. I want to check that `GravarLoteRegistro` fills `Grupo` and `Empresa` on the record from its own parameters before this point; the new assertion depends on it. The existing group 703 test expects `sequenciaregistrocancelamento` to be 1. That probably still holds, because there the cancellation is the first record of its batch.

The new test uses group 707, so the class summary now covers 701-707. It writes one record with `CancelamentoEnviado` 2 and situacao "E" in batch 1. It then reuses the same document keys as a cancellation in batch 2, record 3, with `CancelamentoEnviado` 1. I chose the values so that the old behaviour cannot pass by accident. The document group is 7071 and the document company is 2, while the batch group is 707 and the batch company is 1. The record number is 3, not 1. The assertion concatenates situacaoenvio, grupocancelamento, empresacancelamento, sequenciacancelamento and sequenciaregistrocancelamento for the sequence 1 row and expects "C|707|1|2|3".

For query failures, both `GetDadosFncGLVoucher` and `GetDadosFncAP` catch the exception, log it and return null. The callers then build nothing and return an empty list, so a broken function looks exactly like a quiet period. I could keep the null and have the callers report an error, but that would need a new signal through every caller. Rethrowing after logging is simpler and honest: whoever runs the export sees the failure. The AP null check can stay, harmlessly. The comments that described null as "query failed" need rewording.

The risk of rethrowing is callers that relied on the silent empty list. Any scheduler or UI path that calls `GerarXml` or `GerarXmlAP` should be checked, to confirm that an exception there is handled or is acceptable. That is outside this test file. The tests here pin down the corrected `GerarComErro` semantics and the cancellation back-reference. A test for the rethrow would need a way to make the query fail, and I am leaving that for now.